The UI still shows its dialogs and tabs through the old LMS-prefixed controls, LMSMessageBox and LMSTabControl, while the shared control library now uses the RALVONO naming. Every caller in the modules needs to follow that rename, so the application builds against the current library and behaves the same as before.

In this module the message box is called in three places. It warns when there is no sequence yet, it asks the user to select a job in the current sequence, and it confirms deletion of the selected items in m_TreeViewBlocks. The delete path only runs when the Yes/No dialog returns DialogResult.Yes. The calls go through LMSMessageBox, and that is the only reason the file changes. I swap in RALVONOMessageBox and keep the message text, buttons and result checks exactly as they are. I don't add an alias or a shim class, because a straight rename keeps one naming scheme across the codebase.

Other files move with this one. TabControlPatternEditor now derives from RALVONOTabControl, and the objectives and settings modules also call the message box. Any leftover LMS reference would probably break the build, so I still need to search the whole solution for LMS-prefixed names. A test should check that the delete confirmation still gates deletion: answering No deletes nothing. It should also check that the two warning dialogs still appear in the same cases as before.